Nothing checks that the VOR runtime view recovers after the modulator reports nothing. It should leave the "no data" state and show fresh values once a real modulator message arrives again. Without a check, a regression could keep stale "no data" flags on screen.

In VorRtt, OnNext accepts a VorModRtt. A null message probably means the modulator had nothing to report, so NoData is set and values like PoutSB1 are cleared to null. The risk is the reverse move. If OnNext set NoData on null but did not reset it when a real message arrived, the view would stay stuck in "no data" even while PoutSB1 shows a value. I believe the current code already handles this, since nothing outside this test file needs to change. I want it pinned down so it stays that way.

I add one xUnit Fact next to the existing overflow tests rather than a broader parameterised suite. It covers the whole transition in order on one instance. After a null message, NoData is true and PoutSB1 is null. After a message with PoutSB1 of 12.5, that value comes through and NoData is false. Testing on one instance is what catches a flag that is never reset.